If opening a connection from the welcome screen fails, or is cancelled by something other than the user, the screen stays stuck in its "connecting" state. The loader timer keeps running and the screen is not shown again. Every outcome should leave the screen usable.

Right now the wait on `answer` only catches `OperationCanceledException` when `cancelling.IsCancellationRequested` is true. A cancellation that comes from the answer's own token is not caught, and neither is any other exception. Both escape without stopping the `shown` loader timer and without clearing `_cancelling`, `_connecting`, `_connectingShown` and `_inBrowser`. `Show()` is never called again. The next attempt then probably sees stale connecting state, and the user is left without a welcome screen.

I'm dropping the filter so that any cancellation takes the existing give-up path: stop the timer, hand `answer` to `GiveUpOnTheOpening`, and return false. For every other exception I'm adding a general catch. It cancels `shown`, resets those four fields, calls `Show()`, and rethrows so the caller still sees the fault. It skips `GiveUpOnTheOpening` because a faulted answer has no late connection to close. Tests should cover two cases. First, a faulting answer leaves the fields cleared, shows the screen and propagates the exception. Second, an answer cancelled by its own token returns false.